The code refers to DevExpress grid types under a `DevExpress.Garsator.*` namespace. That is not the namespace the DevExpress WPF assemblies expose, which is `DevExpress.Xpf.*`. So the grid-related types cannot be resolved, and the frame core and modules that use them do not build. Every reference should point at the real DevExpress WPF namespaces, so the grid, bars, docking and editor code compiles and binds as before.

In this file, the top-level using directive and several fully qualified type names point at `DevExpress.Garsator.Grid`. The fully qualified names are the `SelectionMode` property's `MultiSelectMode` type and the `GridCellValidationEventArgs` generic argument of `_ValidateCellCommand` and `ValidateCellCommand`. It is unclear why the namespace carries that name. The types themselves live under `DevExpress.Xpf.Grid`, so that is the fix.

I keep the explicit qualification where the code already uses it and only correct the prefix. That is lower risk than dropping the qualification and relying on the using directive, since a short name like `MultiSelectMode` may collide with another namespace. I also rule out a namespace alias that maps the old name onto the new one, because it would keep the confusing name alive across the codebase.

The command body should stay the same: it still calls `EvFocused.SetValue(FocusedRow)` while cells are validated.

The same rename has to reach every other file that imports these namespaces. That covers Grid, Grid.EditForm, Bars, Docking, Editors.Settings and Editors.Flyout, including the fully qualified `GridColumn`, `TreeListView` and `CurrentItemChangedEventArgs` uses in the material module. XAML xmlns mappings probably need a look too.

A check should pin down three things. The solution should compile with no `Garsator` reference left. `ValidateCellCommand` should still receive `GridCellValidationEventArgs` from the view and update `EvFocused`. Finally, `SelectionMode` should round-trip a `MultiSelectMode` value.